Every credit note prints with the ordinary credit note layout, including sales-protection notes, which should print with their own layout. This is true for the note's action view, its preview and the print that follows a save on the edit screen. A second problem affects numbering: when a save is refused, for example because BillTo is empty, the credit note has already used up a document number. The next stored note then skips one, which leaves a gap in the sequence. Each kind of credit note should print with its own layout, and a refused save should leave the numbering unbroken.

The credit note action view and the edit screen's preview both call NavigationService.RequestDocument with typeof(CreditNoteDocumentGenerator), whatever the note's Type is. The print that follows a save comes from the base screen's postSave. That code calls RequestDocument with Model.GetType(), so it resolves the generator registered for the CreditNote type itself. As a result, a CreditNoteType.SalesProtection note never reaches SalesProtectionDocumentGenerator.

For the save path I'll give the base screen a protected virtual DocumentTargetType that returns Model.GetType() by default, and postSave will pass it to RequestDocument. The credit note edit screen will override it to pick CreditNoteDocumentGenerator for SalesReturn and SalesProtectionDocumentGenerator for anything else. Preview will reuse the same property so the two paths can't drift apart. I prefer this to overriding postSave wholesale, because postSave also takes snapshots, refreshes and raises events that I don't want to duplicate. I also prefer it to one generator that branches on the type, because the two layouts are already separate generators. The action view gets the same ternary, since it doesn't derive from the edit screen. Both files need the ObsaLin.Common.DocumentGeneration using.

The numbering gap comes from Submit in the service base. It calls DocumentService.AssignDocumentId before SubmitCore runs, so when validation throws, the serial is already consumed. My plan is to record whether the document is new (Serial == 0) before assigning the number. If SubmitCore throws and the document is new, the service calls a new ReleaseDocumentId and then rethrows. Release only decrements the DocumentControl serial when it still equals the document's serial. If another document has been numbered in the meantime, stepping the counter back would hand out a duplicate, so in that case I just accept the gap. In both cases it resets the document's Serial to 0, so a retry gets numbered again. For non-documentable models the null-conditional check makes isNew false, so nothing changes for them. Existing documents that are being revised also keep their numbers.

The CreditNoteStatus member spelled Draff is used in the sales query next to Canceled, and I'm correcting it to Draft. Other references probably need the same rename, and I still need to look for them.

The print test has to go through the real screen, because the after-save print is exactly what I'm fixing. It will resolve CreditNoteEditVM by name and navigate it to CreditNoteNewV. Then it fills the model, adds a line through the lines' AddCommand, and executes SaveCommand inside Print.Printed. The save runs in a task whose continuation is posted to the current SynchronizationContext. To let that continuation run, the test installs a plain SynchronizationContext and polls IsBusy, up to 200 times with a 50 ms sleep, then restores the previous context. The sales return should print with "Credit Note" as its second line, a line holding its DocumentId and customer, and the CH-1 line. A sales-protection note submitted through the service should print from the action view with "Sales Protection" in the same position, plus its id and customer.

A second test covers numbering. It submits a valid note, then one without BillTo, and captures the DbEntityValidationException. It asserts the message is "The BillTo field is required." and that the next stored note's Serial is exactly one above the first.